When the active song set is empty and repeat or shuffle is on, Next and Previous Track still show as enabled. Running them then has nothing to move to. With an empty set, these commands should be disabled under repeat and shuffle, just as they are with no mode on. Single repeat should still always allow moving.

Right now CanMoveBy returns true whenever UseOnceRepeat, UseRepeat or UseShuffle is set. It checks the index bounds only when none of these is on. With an empty ActiveSongSet, IndexOf(ActiveSong) is probably -1, so with no mode on, Next (step +1) gives 0, which is not below Count 0, and the command is disabled. Repeat and shuffle skip that check, though, so they report a move is possible when there is nothing to move to. The fix is to require ActiveSongSet.Any() together with repeat or shuffle. I leave UseOnceRepeat alone, since single repeat replays the current song.

I also need to update the comment that says any repeat or shuffle mode always allows moving. A test should turn shuffle on, swap in an empty SongSet, and assert that NextTrack cannot run. Then it should restore LibrarySongSet so the later steps still work.